Several test classes each carry a private copy of the same "tap until a scene opens" helper. It sends a host command once a second until a named scene appears in SceneLoader's loaded scenes. The copies have already drifted: one variant accepts several target scenes and the others accept only one. A fix to the retry timing or the scene check would have to be made in every file. We want one shared helper that every test can use, able to wait for any of several scenes, so these navigation steps behave the same in every test class.

In this file, and in at least three other test classes, there is a private static `tap(host.Host, string command, ...)` helper. It runs inside GameRun.until. Whenever DateTime.UtcNow passes a `next` timestamp, it sends `h.command(command)` and pushes `next` one second ahead. It finishes once SceneLoader.names() contains the target scene. The copy here takes `params string[] scenes` and checks with Any, because the start button can land on either "adventure" or "battle2main". The other copies take a single `string scene`. The retry is needed because a button does nothing while its scene is still loading. That reason belongs with the shared helper, not with each test.

I'll move the helper onto GameRun as a public static `tap`, next to `until`, `reach` and `partyUser`. Its signature will be the params form, so single-scene and multi-scene callers both compile without changes. Then I delete each private copy and point every call at GameRun.tap. Merging the copies into one class of tests is out of scope. GameRun is already the common helper class, and the single-scene callers still work with params.

The behaviour has to stay exactly the same. The first press fires at once, because `next` starts at DateTime.MinValue. It then repeats at most once a second, and it returns false on timeout through until, so each Assert.True still fails in the same way. Other files beyond the ones I have open probably have their own copy, so I need to search for every private `tap` and remove it. Otherwise a leftover local method would quietly hide the shared one. An empty `scenes` argument would never finish until the timeout, but no caller does that. The existing navigation tests, such as toParty, toBattle and the raid flow, already exercise the helper with one scene, and this file's start button exercises it with two scenes.